The AI class keeps its per-character threat tracking in a field named as though it were about threads, and the public initializer that ActionController and CombatController call has the same misspelling. Anyone reading the AI code, or calling it when setting up or reviving characters, is led to think this is about concurrency when it is the threat/aggro table that picks the current target. The naming should say "threat" throughout: the AI's field and the public initializer should match the THREAT_ACTOR type and the SetThreat/RemoveThreatTarget methods. Behaviour must not change.

Right now AI holds a THREAT_ACTOR instance in a protected field called _threadManager. It creates it in setup, clears it in Reset, and sends SetThreat and RemoveThreatTarget to it. TargetTransform and the current-actor getter read CurrentTarget and CurrentActor from it. The public method InitThreadManager clears the table, then seeds it by giving one chosen entry a threat of 10 and every other entry 1. None of this has anything to do with threads. The name is a misspelling of "threat", and it sits right beside THREAT_ACTOR, SetThreat and RemoveThreatTarget, which makes it confusing to read.

The fix is a plain rename: the field becomes _threatManager and the method becomes InitThreatManager. I could leave the field alone and rename only the public method, since the field is internal. But then the class would still read inconsistently, and the field is where the confusion starts. I could also keep an InitThreadManager wrapper for compatibility. The callers I know of are inside the project, though, so I'd rather update them than leave a misleading alias behind.

The method is public, so its callers have to change in the same step. ActionController calls it during AI setup, just before it reads TargetTransform. CombatController calls it on every enemy's AI_NPC after the player revives. Because the field is protected, any subclass of AI that touches _threadManager directly will stop compiling once it is renamed. I still need to search the project for other uses of the field or the method, including any string or reflection lookups and any serialized or inspector references. A protected field of a plain class type is probably not serialized by Unity, but I should confirm that.

Nothing in the logic changes. The seeding weights, the null checks on CurrentTarget, and the way RemoveThreatTarget releases the stick when the target is gone all stay as they are. There is no behaviour to test beyond making sure the project compiles. If a test exists, it should check that after InitThreatManager the entry seeded with threat 10 becomes TargetTransform, and that reviving the player re-seeds the enemies' threat as it did before.